The overview summary's "total URLs encountered" figure is wrong: it counts only links that have URL encoding, not every link the crawl has found. The total should reflect all encountered links so users get an accurate overall count.

Right now totalUrlsEncountered is computed as Controller.Spider.Links.Values.Count(x => x.HasUrlEncoding). So it reports just the subset of links flagged with URL encoding, yet it is passed to AddSummary under the "overviewCS.total-url-encountered" term. The filter looks like it was carried over from some encoding-specific count. The label promises a total, so the predicate simply doesn't belong there. I'll count all values in Links instead. That keeps the existing null guard, so it still falls back to 0 when Spider is null.

I'm not adding a separate encoded-URL line here. If that figure is wanted, it probably belongs in its own summary entry with its own term. As the existing comment notes, the value still reads Spider at its own moment during a running crawl. A test should populate Links with a mix of encoded and unencoded entries and assert that the total equals the full link count. A second check should assert 0 when Spider is null.